Building an assembly from an .IamDef can go wrong quietly. If the grounded part cannot be added, the error is swallowed and no message appears. A failed part or constraint early in the run can be masked when a later one succeeds, so a broken assembly gets saved and the definition is marked done. Shapes without a "Properties" entry can crash the build. Length defaults for user parameters come out at the wrong size: 10 mm becomes 10 cm, and 60 in becomes 60 cm. Failures should be reported and should stop the build, and parameter values should be correct.

Right now the assembly save in the generation step catches any exception and just returns false, so the user never learns why nothing was produced. Adding the first, grounded occurrence is worse. Its catch block is empty, so `addedOk` keeps whatever value it had before and the build can carry on. After that, each call to `AddiPartOccurrence` for the remaining shapes, and each call to `AddConstraint`, overwrites `addedOk` with its own result. Only the last call decides whether the build counts as a success. A failing constraint followed by one that holds looks like success, so the result gets written and the .IamDef is treated as done.

My fix is to show a message in both catch blocks, using the same "Error: ... \n\nOriginal error: \n" form the unit lookup already uses. The grounded-part catch also sets `addedOk` to false. For the loops I'll switch to `&=` so the flag accumulates. I'm keeping the loops running rather than breaking on the first failure because that is the smallest change and still leaves every occurrence in `addedOC`. The later code reads those entries, so stopping early would leave gaps that need separate handling. Whatever runs after the loops probably already checks `addedOk` before saving. I need to confirm that, because it is the whole point of the change.

Two places assume a shape has "Properties". When a cut-out shape is built from its "Inside" shape, the code indexes `inShape["Properties"]` directly and throws if the key is absent. I'll check `ContainsKey` first and fall back to an empty dictionary. In the shape-definition path, `wpProps` starts as null and stays null when there is no "Properties" key. I'll start it as an empty dictionary so the code that follows can iterate it. If the key exists but isn't a dictionary, the cast can still give null, and I'll leave that case as it is.

The unit bug comes from `AddByValue`, which takes lengths in the host's internal unit, centimetres. The parsed `DefaultValue` is passed as-is, so it is read as centimetres whatever `defaultUnit` says. I'll multiply by 2.54 for "in" and by 0.1 for anything else. Millimetres is the case the defaults cover, but any other length unit would be scaled wrongly, so it's worth checking which units can actually reach this branch. `m_oMove` is derived from `Value` and becomes 1.5 times the centimetre figure. That probably suits a host-space offset better, but I should confirm how it's used.

The existing expectations change: `Tube_calcHeight` becomes 1 instead of 10, and the inch case gives `Rack_Length` 152.4 instead of 60. A new test should point the Rack shape file at a missing .ipt and assert that the "Could not add component" message appears and the .IamDef still exists. A second case should insert a constraint with an unknown work axis before the valid OnRack one. It should show that the mate still runs, the .IamDef remains, and no output .xml is saved. That pins down the accumulation rather than just the message.